The export panel that combines several exported files into one download still refers to the file kinds by their old names for plain text and comma-separated files. These need to follow the naming the file-type enumeration now uses, as the rest of the portal is being aligned with it. Combining must keep working as before. That means mixed types are still refused, CSV output is downloaded as .csv, and fixed-width text output is downloaded as .txt.

Today the combine loop switches on `(TiposDeArchivo)det.TIPO_`. For the text kind it insists `tipoBase` is 1, and for the comma kind it insists on 2. If the kinds differ it shows "Todos los archivos deben ser del mismo tipo para ser combinados." After the loop, `tipoBase` picks `DownloadCsv` or `DownloadTxt` and appends the extension when `expo.NOMBRE_` lacks it. The enum members this code uses, `TEXTO` and `COMAS`, no longer match how the file types are being named. The same effort is giving the control, presentation, grid and panel-state enums the portal's own vocabulary. So I rename the references in this file to `TxtAnchoFijo` and `Csv`. I am not keeping old aliases here, because `TEXTO` is now a word the portal uses for a text-box control, and reusing it for a file kind would be confusing.

The literal checks against 1 and 2 stay as they are. That only holds if `TxtAnchoFijo` is still 1 and `Csv` still 2, so I need to confirm the enum values, or the guard and the final branch will disagree. The case where no detail yields a type, leaving `tipoBase` null and downloading nothing, is unchanged. Any other code that still uses the old member names needs a look as well. A test should check three things: two CSV details produce a .csv download, two fixed-width details produce a .txt, and a mixed pair shows the error.